The cut-for-seat screen can crash when no winner has been set. The toss announcement is built from the winner's name and the glow animation runs on the winner's card. Both throw a null reference if there is no winner. The flow should continue without crashing in that case.

Right now the delayed callback after PlayCutForSeatCardAnim builds the toss message by reading cutForSeatWinner.tvUserName.text with no check. The self-winner check just after it already guards against cutForSeatWinner being null, so the author knew null was possible, but the line before it dereferences first. PlayDistributeCutForSeatCardAnim_Finished calls cutForSeatWinner.CutForSeatCard.StartGlowAnim() the same way. Either path throws if the winner was never assigned, probably because the server result arrives late or is missing.

I'll guard both places the same way the existing check does. When there is no winner, the message becomes an empty string and the glow is skipped. I am not inventing a placeholder winner, because that would announce a wrong player. How an empty message is shown downstream still needs a look, and so do other uses of cutForSeatWinner elsewhere. A test should run both paths with a null winner and confirm nothing throws. It should also confirm the "YOU won the toss" text still appears when the local player wins.